Three problems show up when coordinates arrive from an external device. A fix that comes in on a background thread can try to start the position-received timer from the wrong thread. Renaming can fail with a null reference when no object is being added. The map keeps recentering because altitude differences count as movement. The control should handle all three without crashing or jumping around needlessly.

The setter for the last received coordinate time starts `timerPositionReceived` whenever it is not enabled. Device fixes probably arrive on a non-UI thread, and a WinForms timer has to be started on the thread that owns the control. I'll check `InvokeRequired` and marshal the start through `BeginInvoke` with a `MethodInvoker`. If we are already on the UI thread, I'll start it directly. I'm choosing `BeginInvoke` over `Invoke` so the device callback is not blocked waiting on the UI thread. The `Enabled` check stays outside the marshalled call, so a fix that arrives before the queued start runs could queue a second start. That second start is redundant. `RenameLastObject` dereferences `MapObjectBeingAdded` after checking only the name, so I'll also require the object to be non-null. A test should cover a rename with no object pending.

In the move-to-point logic, the stored `GeoPoint` has no altitude, so its height is passed as 0 while the new fix passes `data.Altitude`. A large enough altitude then inflates the distance past the 0.02 threshold, and `moveToPoint` fires even for a stationary device. I'll pass 0 for both heights so only horizontal distance is compared, and update the comment to say so. A test should confirm that the same lat/long at a nonzero altitude does not trigger a move, and that a real horizontal shift still does.